Several source files in the Professional layer still import namespaces that nothing in them uses, such as the image-processing, DXF-entity, undo, printing and mouse/message-loop namespaces. The short names `Control` and `Region` are also written bare, so which type they mean depends on everything imported. That makes the files fragile: they can stop compiling, or bind to the wrong type, when namespaces are reorganised or dropped. I want these files to build cleanly against a trimmed set of namespaces, with every type reference unambiguous and with no change in behaviour.

In this part of the document's primary class, `EnsureControl` casts the sender to `Control` and passes that to `UpdateActionControl`. `Paint` takes a `Control` parameter, and inside it the memory graphics clip is set to a new `Region(rec)`. These bare names resolve only through the file's using directives. The file also imports `ImageProcessing`, `DxfEntities`, `Component`, `vdUndo`, `WinMessages.Mouse`, `WinMessages.MsgLoop` and `Printing`, and none of them seem to be used here. This is probably part of a wider cleanup, since sibling files are dropping imports in the same way. Each extra namespace is another place where a type called `Control` or `Region` could appear and make the bare name ambiguous. If any of those namespaces goes away, the file will not compile.

I will drop the unused imports and write `System.Windows.Forms.Control` and `System.Drawing.Region` out in full at each use. A using alias at the top of the file would also work. But the neighbouring code I am touching, such as `VdrawDialogs`, `PostCommandActionString` and the `UpdateActionControl` stub, writes `Control` bare too, and will spell out `System.Windows.Forms.*` in full as well. Following that pattern keeps the files consistent, and each line reads the same wherever it is moved. The `PaintEventArgs` name stays unqualified, which is fine as long as nothing else defines it.

Behaviour should not change. `sender as System.Windows.Forms.Control` still yields null for a sender that is not a control, exactly as before. The `IsAnyStarted` guard on the rebind is untouched, and the clip region is built from the same rectangle. I still need to check that no other part of this partial class relied on a dropped namespace, and compile the whole project to catch that. A test should confirm that the project builds and that `Paint` and `EnsureControl` still redraw and rebind as before.